The blood-pressure wheel calculation keeps each colour block's starting offset in a variable called "end", even though its own comment calls it the block's starting offset. The name misleads anyone checking it against the segment loops. Rename it so it reads as a start offset, without changing any computed wheel value.

Right now the method picks two numbers per MeasurementColour. The first is maxVal, the segment count of the user's block. The second is stored in endVal: 36 for Red, 21 for Yellow, 5 for Amber and 0 for Green. The comment already calls that second number the block's starting offset. The code uses it that way too: the final wheelProperties.Value is the scaled position val plus this offset. So the value is where the block begins, and calling it "end" invites someone to "fix" the numbers or to compare them with the wrong edge of the segment loops.

I'll rename endVal to startVal everywhere it appears: the declaration, the comment, the four switch cases and the final sum. I'll keep the numbers and the arithmetic exactly as they are, since this is only about readability. Any colour the switch doesn't match still leaves both values at zero, as before. A test should pin the wheel Value for one reading in each colour and confirm it matches what the method returns today, so the rename provably changes nothing.